The report tests drive modal dialogs through their own private helper. It waits for the next open form of a given type, fills it in and closes it with OK. The member-version test file does the same job with a separate hand-written idle handler, so the same tricky Application.Idle logic lives in more than one place and can drift apart. I want every test that answers a modal dialog to use one common helper, so that a fix or change to how dialogs are answered applies everywhere. The report tests should keep passing with the same expected results.

Right now the report test file has a private generic `Answer<F>` that hooks `Application.Idle`. On each idle tick it looks in `Application.OpenForms` for the first form of type `F`. If there is none it returns and stays subscribed. Once it finds one, it unsubscribes, runs the caller's action on the form, and sets `DialogResult = DialogResult.OK`, which ends the modal loop. Four tests use it. The ICD and medication reports fill an `AskItemList` through `AddValues`. The client and employee phone lists pick index 1 in a combo box on their search filter forms. The member-version tests have their own `Answer(string)` that repeats the same subscribe, look up, unsubscribe dance inline. It then either clicks the accept button or sets `Abort`.

The problem is only duplication. There is no wrong result today, but two copies of fragile idle-hook code will drift. My plan is to route both files through the one generic helper on `NotebookTests`, delete the private copy here, and qualify the four call sites as `NotebookTests.Answer<...>`. I could instead keep the local helper and have the other files call it. But these report tests are not the natural owner of a general dialog helper, and a helper that lives with the notebook tests is easier to find. I am not making a new base class for it either, since a static call is enough.

The main thing to check is that the shared helper behaves the same for these callers. The local version forces OK after the action. The four actions here only set values and never close the form. If the shared helper does not end the dialog with OK when the action leaves it open, `PreloadData` would block on a modal form that never closes. So before switching I need to read `NotebookTests.Answer` and confirm it closes with OK in that case. I also need to confirm it unsubscribes before running the action, as the local one does, so an exception or a nested dialog does not fire it twice. The member-version wrapper now closes the form itself after setting `Abort` in its delete branch. Probably this is so that branch ends the dialog on its own and does not depend on whatever the shared helper does after the action. That is worth checking against the helper too.

One edge case carries over from the old code. If the expected dialog never opens, the handler stays on `Application.Idle` and could answer a form in a later test. Moving to one helper does not fix that. It does mean any later guard only has to be written once. Also, call sites across the file must not pass a form type the helper constrains differently. Both uses need `F : Form`.

The existing assertions are what pin this down. The ICD report must return exactly "Irwin, Iris|250.00" on one page. The medication report must return "Hill, Hank". The culture-filtered client list must return "Irwin". The department-filtered employee list must return "Smith, John", each on one page. The member-version edit and delete tests must still end with the OK text saved or the record removed. If any of these hang rather than fail, the shared helper is not closing the dialog.